The project helper management control reads its project code and intervening key from session state. When two instances are open, for example in separate browser tabs, they overwrite each other. Each control instance should keep its own values across postbacks.

Today the two properties whose getters read Session["Helper_ProjectCode"] and Session["Helper_InterveningKey"] store and read their values only in session. The session is shared by every page and tab of one user. So if a user opens a second project, the first page's postbacks pick up the other project's code and intervening key. I want each page instance to carry its own value. ViewState does that because it travels with the page.

I'll make both getters read from ViewState and fall through to the existing else branch when the ViewState key is null. I'll keep the getters' names and the else branches as they are. Each setter will write to ViewState and still to Session. Other code may probably still read those session keys directly, which still needs a look, so dropping the session write is riskier. One edge case: on a first request where nothing has been set yet, the getter will no longer pick up a session value set elsewhere. A test should open two projects in separate tabs and check that a postback on each keeps its own code and key.